Cloning a menu item look object throws a NullReferenceException when its look table holds a null value, or any value that does not implement ICloneable. Such entries should be tolerated, so that copying menu styling works instead of crashing the control.

The Clone override first copies the table, then walks m_htLooks. For each entry it casts the value to ICloneable with "as" and calls Clone on the result. When the value is null, or is not ICloneable, the cast yields null and the call throws. The documentation already warns that every value must be ICloneable, but a null entry breaks that rule in ordinary use. I add a null check around the call so those entries are skipped. A skipped entry keeps whatever the copied table holds for that key: null stays null, and a non-cloneable value is still shared by the copy and the original. I relax the summary to say the expectation applies only to non-null values.

I do not throw a clearer exception, because a null look is probably a legitimate "unset" state. I am also not reworking the loop. It assigns into the Hashtable while enumerating the original's entries. That still needs a look to be sure it is not enumerating the same table it writes to. A test should clone a look whose table holds a null entry and check that it does not throw, that the key stays null in the copy, and that the non-null ItemLookStateData values are distinct instances.